When a queue is added to the monitored list (Apply on Options > Monitored Queues) before My Interactions has been shown, its button appears on the panel under Mono with no name and no activity image. On Windows it looks correct. Users need to see each monitored queue's name and activity indicator as soon as the panel first shows. The fix should come with a test that keeps it working.

The code that builds a queue's button sets `currentButton.Parent = _ButtonPanel` last, to avoid lag. On Windows, a control's data bindings (here the name and the image) are pushed when the control is created. Mono only pushes them when the control's BindingContext changes. A button parented to a panel that has never been shown probably never gets that change, so its Text and Image stay empty. I could rebind each property by hand or refresh the bindings after the panel shows. It is simpler to assign `_ButtonPanel.BindingContext` to the button right after setting its parent, which triggers the same push on both platforms without touching the binding setup. On Windows this should be harmless, since the values are already pushed.

The test should match the real flow as closely as it can. It starts `MonitoredQueuesEvents` the way the main form does and waits for `MonitoredQueuesData.Instance.MyInteractions`. Next it hosts a new `MyInteractions` page, then creates a Workgroup queue named "Sales" through `CreateMonitoredQueue`. It waits for a visible `QueueActivityRadioButton` for that queue and pumps messages. It then asserts that Text is "Sales" and Image is not null. In a finally block it deactivates every "Sales" queue so later tests start from a clean monitored list.